The v4 XML data pool serializer cannot handle the water-flow, water-quality, water-depth and scientific-family lookup tables (WasserFuehrungLookup, WasserGueteLookup, WassertiefeLookup, WissFamilieLookup). Pools that use these lookups cannot be fully written to or read back from XML. The family lookup's optional sort order must survive a round trip. They should behave like the existing lookups: a code, a German text, an optional English text, and any child associations resolved later. The other format versions need the same tables. The class should also stop declaring its association lookup in several places.

Each lookup entity in the v4 partial of XmlDataPoolSerializer has a matched pair of methods. Deserialize builds the entity from attributes. Serialize creates an element and appends it to xmlDoc.LastChild. The last pair in this file writes Code and TextDE always, and TextEN only when it is non-null. The four water and family lookups have no such pair, so nothing can emit or parse their elements. This part of the class also declares m_associcationList, the dictionary that maps an entity to its child XmlNodeList for association resolution after the first pass. The v1, v3 and v5 parts have the same kind of declaration, and I am removing those as well.

I will follow the existing pattern exactly rather than build a generic, reflection-based lookup reader. The per-type methods are explicit, and each type has its own code type. WasserFuehrungLookup uses a string Code, and the other three use a byte Code. WissFamilieLookup also carries an optional Sortierung. A shared helper would need type switches and would break the symmetry with the other versions, whose code is written the same way. Keeping it explicit also keeps element names and attribute names obvious in each method.

In each deserializer I read Code and TextDE through ConvertTo with the matching type. I read TextEN only when HasAttribute says it is there. When ChildNodes.Count is not zero, I add the new entity with its child nodes to m_associcationList. For WissFamilieLookup I read Sortierung only if the attribute exists. I convert it as byte and cast to byte?, so a missing attribute leaves it null. The serializer mirrors this: it writes Sortierung only when the value is not null and skips it otherwise. Elements without children add nothing to the dictionary. Dictionary.Add would throw if the same entity key were added twice, but each call creates a fresh entity, so that should not happen in normal use. Whether EntityBase overrides equality still needs a look.

I am dropping the m_associcationList field and its doc comment from this part because every deserializer in the class uses it. It has to be declared exactly once across all parts of the partial class. A second declaration in another part would be a compile error. I need to confirm that the field lives in a single shared part for each version, v1, v3, v4 and v5, and that it is initialized in the constructor there. Otherwise the new Add calls would hit a null dictionary.

Beyond this file, the same pairs go into v1, v3 and v5. In v1 the lookups use a single Text attribute instead of TextDE and TextEN, and that version also gains WanderhindernisTypLookup. The dispatch that maps element names to deserializers, and entity types to serializers, probably needs entries for the new types. I still need to check where that dispatch lives. Without those entries the methods would never be called.

Tests should round-trip one of each lookup through v4. They should confirm the string code of WasserFuehrungLookup and the byte codes of the others survive. They should cover TextEN both present and absent. For WissFamilieLookup they should check that Sortierung round-trips when set and stays null when the attribute is missing. An element with child nodes should land in the association map and resolve afterward. A quick check across v1, v3 and v5 would catch a duplicate or missing dictionary declaration.